Currency lists sorted with NorsavanDataHelper.CurrencyCompareTo put unranked currencies, such as JPY, ahead of all the ranked ones. Users expect the ranked currencies first, in rank order, with unranked ones after them. Please make sorted lists follow that order.

CurrencyCompareTo looks up each currency's rank. When only a is ranked, it returns 1, so the ranked currency counts as greater. When only b is ranked, it returns -1. The comment says this on purpose: unranked currencies come before all ranked ones. That is the opposite of what is wanted. The fix is to swap those two return values so that a ranked currency compares as less than an unranked one, and to rewrite the comment to match. I'd rather flip the one-sided branches than negate the whole comparison. Negating it would also reverse the rank order among ranked currencies and the ValueDesc order among unranked ones, and both of those should stay as they are.

The existing test pins the old order, JPY, PLN, USD, EUR. I'll rename it to say ranked currencies come before the unranked ones, and expect PLN, USD, EUR, JPY. That checks two things at once: rank order holds among the ranked entries, and the unranked JPY lands at the end. Other callers that rely on the old placement of unranked currencies probably need a look.